When building a report fails while the per-file data is gathered or the dataset is filled, the user gets nothing. The wait cursor resets and no report appears, but there is no explanation. Users cannot tell a bad input value from a silent no-op. A failed report should tell the user what went wrong, using the text of the underlying error.

Two bare catch blocks in the gathering method currently swallow every exception. The first wraps collecting the file infos under m_treeRoot through AddFilePassFailInfos. The second wraps filling the DataSet, including the footer picture row. Each only sets fileDatasetInfos to false. The public entry points such as SaveReport then see false, reset the cursor, and show no message. A value the report cannot take, like a non-numeric "Points" entry, just makes the report vanish.

I catch Exception e in both places and show a MessageBox with "Creating the report failed: " plus e.Message before returning false. I put the message here, at the single point of failure, rather than in each of the four entry points. That way they stay unchanged and each failure produces exactly one message. Those callers only reset the cursor, so there is no second dialog. The dataset still stays untouched when the first gathering step fails, because filling only runs when fileDatasetInfos is true. Both doc comments need updating: the method's comment no longer promises a silent false, and the entry-point comment should say the message comes from gathering. A test should corrupt a value in a dataset file and click preview. It should check that exactly one message appears and that it contains the exception text, here "Points". It should also check that no report data source is set.